The adapter's Login and RequestTimeResync methods, like similar call sites elsewhere, cast ContainedObject to the APlay implementation interface before every call. These casts add noise and can fail at runtime. The calls should work directly on the contained object, with unchanged behaviour.

Login passes the session hash, UnityEngine.SystemInfo.deviceModel and the language from LocalizationManager.Instance to RequestToLogin. Both Login and RequestTimeResync first cast ContainedObject to Interfaces.APlayLibraries.IGameClientConnectionImpl. The cast is probably a leftover from when ContainedObject was typed more loosely. If the property's declared type already exposes RequestToLogin and RequestTimeResync, the cast is redundant. It also turns any type mismatch into a runtime InvalidCastException when it could be a compile error. I am dropping the cast and calling the methods directly. The arguments stay exactly as they are.

Before I do, I need to confirm what type ContainedObject is declared as in the adapter's base class. If that type does not provide these methods, this will not compile, and the right fix is a typed accessor, not a cast at each call. The same cleanup applies in the communication object that reads AccountHash through IMetaGameplayCommunicationObjectImpl. A test should check that Login forwards the same three values and that RequestTimeResync still reaches the connection.